The death handler in GuyHits spawns an explosion and a debris holder, but the locals are named obj1 and partsS. They say nothing about what the objects are. This makes the code slower to read and easier to break when someone edits it. The request is to give these locals descriptive names across the project's scripts, with no change in gameplay behaviour.

When the guy is destroyed, GuyHits instantiates the explose prefab one unit back along Vector3.back, activates it and destroys it after 2 seconds. It then creates a "parts [instance]" GameObject with a GuyParts component, positions and rotates it at the guy, and sets its explodeParts. It destroys that holder after 3 seconds and then destroys the guy itself. The names obj1 and partsS hide all of this, and the S suffix is unclear. I'll rename them to explosion and partsHolder. Those names match the existing comment about the parts holder, and other spawn sites will use explosion for the same pattern.

This is a pure rename of method-local variables, so nothing outside the method can refer to them. I only have to update every use: SetActive, the Destroy timers, the transform assignments and GetComponent<GuyParts>(). The string "parts [instance]", the 2 s and 3 s lifetimes and the order of destruction all stay as they are. I'm applying the same kind of rename in the other spawn scripts so the project stays consistent. No new test is needed. A build plus a quick in-editor death, confirming the explosion and debris still appear and clean up, is enough.